The core LanleDor library has renamed the members of its shared enums (lightning alert, test status, sensor type, sensor side, emergency state and error response) to PascalCase names. Some names also changed meaning, for example the emergency states now read ForcedAlert and UnitAlert. The UI project still uses the old constants, so it no longer builds against the library. I want the UI updated so that it compiles again and behaves exactly as before: the same labels, colours, blinking, sounds and error dialogs for each state. Operators should see no difference.

Today the main status window branches on the old constants. It checks LightningAlert.UNKNOWN to decide between showing the test status and showing the lightning threat. It switches on ALL_CLEAR, CAUTION, RED_ALERT and WARNING to set the rectangle fill and text. It also maps TestStatus.EmergencyTestCompleteWarningCleared and TestDone, SensorType.METAR and PVC, SensorSide.LEFT and RIGHT, and EmergencyState.NONE, ENABLED and PHYS_SW onto labels. None of these names exist in the library any more, so every one has to move to its new counterpart.

Most of the renames are only a change of case: AllClear, Caution, RedAlert, Warning, Pvc, Left, Right, None. Several are semantic, though, and I need to be sure of each pairing. EmergencyTestCompleteWarningCleared becomes Pass and TestDone becomes NotPerformed. ENABLED becomes ForcedAlert and PHYS_SW becomes UnitAlert. METAR becomes Metal. The emergency names now match the text the window already shows, "Forced Alert" and "Unit Alert", which supports that mapping. I still need to check the library to confirm the test status pairs. The guard that keeps testValueLabel unchanged when the status is done has to compare against NotPerformed. If that pairing is wrong, the label will start showing a placeholder text. I will keep the "MET" label string as it is, even though the member is now Metal, because the comment documents "revision:S:MET" as the output.

There is also an error path. The hyperlink handler and the sort handler in another view both call Diagnostics.ErrorReporting.GetResponse without full qualification. Inside namespace LanleDor.UI, the name "Diagnostics" can resolve to LanleDor.UI.Diagnostics, which holds the UI's own error window types. That is probably not where these calls are meant to land. I will write LanleDor.Diagnostics.ErrorReporting in full so the call goes to the core library no matter how lookup resolves. I prefer that to adding a using alias, because it is explicit at the only places that need it.

Other places need to change along with this. The error dialog code and its comment move from ErrorResponse.None to Default, both for the close button and for the case where the dialog is dismissed without a true result. The alert sound player used LightningAlert.FarAway as its reset value and initial previouslyPlayedAlert. That member is no longer used there, and Unknown takes its place. I should confirm that Play(Unknown) still only acts when a different alert played last. A couple of using directives for namespaces that are no longer needed can go. I will also look for any other references to the old members elsewhere in the UI.

For edge cases, the lightning and test status switches leave the display untouched for values they do not list. If the library added members or merged some during the rename, a state that used to be handled could now fall through silently. I want to compare the new enum definitions against these switches member by member. EmergencyState.None still has to stop the blink timer and reset the foreground to yellow. The two alert states still start the timer, and starting it when it is already running keeps it running.

A test should cover each enum value and pin the resulting text and brush: the lightning text and fill per alert, the format label per sensor type and side, and the emergency label with its timer state. It should also check that NotPerformed leaves testValueLabel at its previous content, and that failure mode still takes priority over test status when the alert is Unknown. A separate check should confirm that a dismissed error dialog returns Default.